Player preparation carries two ways to place the player: the level start and a checkpoint branch that reads the saved checkpoint position. The checkpoint restart should have one path only. Coin effects likewise have two dispatch routes that do the same thing.

Today preparePlayer(fromCheckpoint) resets the player, then picks player.spawnPoint, or CasualDataEntity.checkpointPosition when the flag is true and that position is not Vector3.zero. The zero check means a checkpoint saved at the origin would be ignored. The checkpoint restart is meant to call changePosition directly, so this branch is a second source of truth. I drop it and always call changePosition(player.spawnPoint). I keep a bool parameter, now named state and unused, so existing callers still compile; the HUD passes false. Any caller that still passes true needs a look, because it would now land at spawn.

ParticlesManager overrides setParticle only to call its own setAnimation. The base version already routes through ParticlesManager.Instance. So I make setParticle non-virtual and remove the override. A test should pin that level start places the player at spawnPoint, and that a checkpoint restart, including one at the origin, places him at the checkpoint.